On TGL-LP, the SATA/PCIe combo port 1 strap check gives the wrong verdict when the user picks the fifth choice, "Disabled". The check expects a strap value of 8 for every platform in its group. On TGL-LP, Disabled corresponds to 0, the same as on port 0. So a correctly disabled port 1 is reported as a failure. TGL-LP should accept 0 for that choice, and the other platforms in the group should keep expecting 8.

Today, for index 4 of the port 1 choices, the validation compares SATAPCIeComboPort1Strap against 8 whatever LPH says. The choice list built earlier for TGL-LP offers "Disabled" as the fifth entry. The comment beside that list says index 4 maps to strap 8 for the whole group, and for TGL-LP that is the cause of the bug. Disabled on this part is strap 0, consistent with port 0. So I need a platform-specific branch inside case 4. When LPH is "TGL-LP", it passes on 0 and fails on anything else. Every other platform falls through to the existing check against 8. The comment next to the TGL-LP choice list also has to be corrected, so it no longer claims index 4 maps to 8.

I considered changing the expected value in a mapping shared by the whole group. I decided against it because the other platforms there really do expect 8. A narrow branch on LPH keeps their behaviour intact. The new branch should match the existing pass/fail shape: the same LogResult messages, isPass set to true on success, and an immediate false return on failure. That way the logs look the same regardless of which platform is checked. The log formatting passes a binary string into a hex placeholder; I leave that as it is, since it is outside this fix. A test should cover three cases: TGL-LP with index 4 and strap 0 passes; TGL-LP with index 4 and strap 8 fails; a non-TGL-LP platform in the group with index 4 still passes on 8 and fails on 0.